Across the studio codebase, many C# files carry using directives for namespaces they no longer reference. This clutters the headers, produces unused-import warnings in the IDE, and obscures the real dependencies between layers. The unused imports should be gone, with no change in behaviour.

This file, in the CallaVia.Studio.Controls.Properties namespace, imports CallaVia.Studio.Services.Resources, ViewModels.Base, Services.Storage, ViewModels.Properties and Domain.Style. Nothing in the file seems to use them any more, probably left over from earlier refactors. The same pattern shows up in many other files across Controls, Services.ProjectSync, DocumentImport and the DI setup, so I am treating it as one sweep rather than fixing files one at a time. I'll delete those five directives and keep Domain.Interfaces, Studio.Interfaces, Models, Domain.Elements, ViewModels.Presentation, Domain.Resources, Avalonia.Controls and Infrastructure, since those still appear to be needed.

The main risk is an extension method or an unqualified type name that resolves only through one of the dropped namespaces, which would break the build. Ambiguity can also appear or vanish once an import goes. A clean build of the whole solution is the real check, and I'd confirm the IDE reports no new warnings. No behaviour changes, so no new tests are needed. The existing suite should still pass.